Opening the CDP DTC window fails: the form's static setup hands the shared diagnostic client to its two wrappers before that client is created, so they get null. They need to share one real client instance. Stale using directives also need cleanup.

Right now the static constructor of CDP_DTC_NEW builds uds2 as an EcuDiagnostics and uds3 as a UdsTester from uds, and only assigns uds = new DiagnosticClient() after that. Both wrappers therefore capture a null client. They either fail on first use or never talk through the client the form later uses. The fix is to create the DiagnosticClient first and then build the wrappers from it. That matches the sibling DtcReadForm, whose comment says the wrappers take the same shared client so requests go through one instance. I'd rather keep the shared-client design than give each wrapper its own client.

Alongside this I'm dropping usings the file probably no longer needs: ECU.Properties, the Ixdalin namespaces, PowerDown and SharpZipLib.Checksums. I still need to check that the build stays clean. A test should check that after the type initializes, uds is not null and that uds2 and uds3 hold that same instance.